The render input test reaches GameLogic's event polling through reflection, looking the method up by its name string. A rename would only surface at runtime, and the test reads poorly. It also depends on its own collection attribute to avoid clashing with other classes that share GameLogic.Instance and the screen stack. The test should call polling directly, and test isolation should come from one place.

Today the test looks up PollEvents with GetMethod using NonPublic and Instance binding flags, then invokes it twice: once after pushing the down events and once after the up events. If the method is renamed, GetMethod returns null, and the test fails with a confusing exception rather than a compile error. PollEvents is now becoming internal, so the test can simply call game.PollEvents(). That drops the reflection import and the lookup variable. I still need to check that the test assembly can see internals of the game assembly. The assertions on keys, mouse buttons, mouse delta and the controller profile stay as they are.

The class also carries [Collection("GameLogic.Instance")] so that it does not run alongside other tests touching the shared instance. AssetTests defines its own collection for the same reason. Keeping separate collections per class does not stop two different collections from running in parallel. An assembly-wide CollectionBehavior with DisableTestParallelization now serialises everything, so the per-class attribute is redundant and I drop it. The test should still prove that key, mouse and controller state flip correctly across two polls. It also needs the SDL events subsystem to initialise.